The record-save enum has drifted into many names for the same two modes: NewRecord, InsertRecord, ADD, dINSERT and DataUpdateAdd for a new row, and UpdateRecord, MODIFY, dEDIT and DataUpdateEdit for an edit. Each business class picks its own spelling, which makes the save paths hard to read and compare. The branch stock dispatch class should use the single agreed insert and update names, as the sibling classes do.

In this class, InsertUpdateRecord tests UpdateMode against NewRecord in two places. The first test, joined by Or with rsMain being Nothing, builds a fresh DataTable and calls GetRecord(0) to load the layout. The second adds the new row and stamps DispatchEntryDate with FetchWorkingDate(BranchCode) rather than the machine clock. The pass/reject routine sets Status 9 on a reject and then saves with UpdateRecord. The receive routine sets ReceivedEntryDate and ReceivedOpr and also saves with UpdateRecord. Nothing about the behaviour is wrong. The problem is that the enum member names differ from those used by bChequeBookSummary, bFDStock, bChqDetails and the other classes, which are moving to one Insert/Update pair.

Both NewRecord comparisons have to change together. If only one moves to the new insert name, an insert could create the table but skip the row and the working-date stamp, or the reverse. I'm not keeping the old names as aliases in the enum, because that would let each class keep its own spelling. Other callers that pass NewRecord or UpdateRecord into this class probably need the same rename, and I still need to search the project for them. A test should check three things. An insert adds exactly one row and takes DispatchEntryDate from the branch working date. The receive path and the pass/reject path both save through the update branch. A reject still records Status 9.